In the blank DIP/DIS branch, the flag that SaveDIPDIS hands back is named as if true means success. Yet true makes the row an error with "DIP/DIS number could not be assigned". Readers think the check is inverted. The name should say what the flag means.

When the DIPDISNo column is blank and blank DIP/DIS numbers are allowed, or blanks are not being skipped, the code calls SaveDIPDIS with the configured DIPDISChar and DIPDISCounter and gets a bool back through an out parameter. If that bool is true, it sets blnReturn and appends the "could not be assigned at row" message. So true stands for failure, probably because the DIP/DIS series has run out, but the local is called boolIsDIPDISSuccess. That name makes the condition look backwards. It invites someone to "fix" it by negating the check, which would flag every row that gets a number and pass every row that does not.

I rename the local to boolIsDIPDISSeriesExpired and leave the condition and the message alone, so behaviour does not change. Flipping SaveDIPDIS's out value to mean success would touch every caller. I still need to look at SaveDIPDIS's parameter name and its other callers to confirm the meaning and keep names consistent. A test should pin down that an expired series produces the message and sets blnReturn, and that a normal assignment does neither.